The private fields in the print range dialog (the label, the checked list, the selection array and the row-text list) carry a "camel" prefix. That prefix does not match the naming convention the project is moving to elsewhere, where private backing fields start with an underscore. The mixed styles make the code harder to read and to search, and each new field invites another guess. Bring this dialog's field names into line with that convention. Behaviour, layout, the public properties and how the dialog is used must stay exactly as they are.

HandPrintRangeDialog is a small Form that holds four private fields: camelLetter, a Label; camelList, a CheckedListBox; camelRangeItems, a bool array; and camelStringItems, an ArrayList. The constructor lays out the label and the list, sets the list to a monospace font, and adds OK and cancel buttons. The public properties Letter, RangeItems and StringItems wrap these fields. RangeItems clones the incoming array and StringItems copies the incoming list, so the caller's objects are never altered. OnLoad fills the list from the string items and checks each row only when its index is within the range array and that entry is true. okButton_Click builds a new array the length of camelRangeItems, copies the checked states for indices below both that length and the list's item count, and stores the new array.

The "camel" prefix is only a naming matter. It does not follow the underscore-prefixed private field style that is being applied across the codebase. I can see the same rename going on in PrintingDialog in this namespace, in the debug form in Sozok29, and in FormSelectBase in CommonSozoku. So this is one consistent sweep, not a one-off. The new names are _Letter, _List, _RangeItems and _StringItems: an underscore followed by the existing name with the prefix dropped. That matches the pattern in the other files.

I thought about renaming only the fields that clash with property names. For example, _Letter sits next to the Letter property, and _RangeItems and _StringItems sit next to their properties. A partial rename would leave the file in a mixed style, though, and the aim is uniformity. I also thought about dropping the prefix entirely and using lower camel case. That would fight the convention used in the sibling files, so I am keeping the underscore-plus-PascalCase form even though it looks a little unusual.

Nothing observable may change. The bounds, the CheckOnClick setting, the font, the button wiring and the Controls.AddRange order all stay identical. The clone and copy in the setters stay. The bounds checks in OnLoad and okButton_Click keep their exact comparisons: items.Length and _List.Items.Count in the OK handler, and the i < _RangeItems.Length guard in OnLoad. The event handler name okButton_Click does not use the prefix, so it stays as it is. In the debug form, the handler names do include the prefix and are renamed along with their fields. The public surface of the dialog (Letter, RangeItems, StringItems) keeps its names, so callers are unaffected.

The fields are private, so nothing outside the class can refer to them directly. Reflection or designer files that use the old names would still break, and I should probably search the solution for "camelList" and the other old names to be sure nothing looks them up by string. The other files in the sweep need the same treatment, and the project should compile without warnings about leftover references.

Tests should pin down the behaviour that must survive the rename. Setting RangeItems and then mutating the source array must not affect the dialog. Loading with more string rows than range entries must leave the extra rows unchecked. Pressing OK with a shorter list than the array must keep false in the remaining slots. The result array must be a new instance, not the one that was passed in.